Nested contexts are each registered with the shared tickable manager, yet their parents also tick the subcontexts, so a nested context's tickables can run more than once per frame. Every ITickable in a context tree should tick exactly once, driven from the root context, so nested services behave predictably.

Right now every context, at initialize time, adds itself to the project-level TickableManager (both Add and AddLate) and to the DisposableManager, and only afterwards calls RegisterSelfWithParent. It then removes itself from the tickable manager on dispose. Since the parent tracks subcontexts in _subContexts, a nested context probably gets ticked both by its parent and by the manager. I want the root to be the only tick entry point. So I'll record whether the parent lookup succeeded and register with the tickable manager only when there is no parent. That means RegisterSelfWithParent has to run before the manager registration. The dispose-time Remove/RemoveLate calls need the same guard so that they stay symmetric. Disposal registration stays the same for every context. The constructor comment that says the managers tick everything from one place needs updating.

I'll avoid changing how the parent or the manager iterates. Guarding the registration point is the smallest fix. It also keeps disposal centralised. The test should give the test Service ITickable with a counter. It should call Tick once on the root and assert that the nested child's instance has counted exactly one tick. That confirms the tick reaches the child through its parent.